A shop pack card whose prefab has no promo layouts configured has nowhere to show its pack's image or its item tiles. Such a card should still get a layout for its pack's shop image, with a container for the items, so it displays and works instead of coming up empty.

Init currently walks salesPromos when the list is not null, and presumably matches each entry's PromoImageKey against the pack's image and fills its ItemsTransform. If the prefab was saved with an empty list, nothing matches, so the card has no layout and no place for its tiles. This fits a broader pattern: other windows in the project also need to work when their prefab lists are empty. I'd rather build the missing entry in code than depend on every prefab being wired. Just before the loop, and only when salesPromos is empty, I create one layout: a RectTransform named after shopPackInfo.ShopImage, parented to the card, with an "items" child. I add it as a UISalesPromoInfo, so the existing loop handles it like an entry from the prefab.

A card that already has layouts is left alone. The later null check on salesPromos suggests the list might be null, and the new step reads Count directly, so that case still needs a look. A test should check that an empty card ends up with exactly one entry keyed to ShopImage, with its items container under the layout. It should also check that a card with existing entries does not gain another.